The log-clearing routine and its test build the SyncLogs folder path by pasting "SyncLogs" straight onto the base directory. That only works when the base directory ends in a separator. The path should come out right either way, and the test should seed the folder the service actually reads.

Today Clearlogs builds its folder with an interpolated string, the base directory followed directly by SyncLogs. ClearingDeletesOnlyWeekOldFiles creates its Logs folder the same way. If AppDomain.CurrentDomain.BaseDirectory ever lacks a trailing separator, both end up pointing at a sibling folder whose name is the base directory with SyncLogs glued on. The test could then pass or fail for reasons unrelated to the week-old rule. I'll switch the service to Path.Combine, which inserts a separator only when one is needed.

For the test, I'd rather not copy the base-directory expression a second time. Instead I'll anchor it on Service.WorkingFolder, which is probably the folder the service under test resolves paths from. I still need to check that it matches the directory Clearlogs combines with. The test should pin down two things: the old .sil file in that SyncLogs folder is removed, and the new one survives. It should check the same for the images in the temp folder.